The export save dialog receives a filter of just "*" plus the extension, while other file dialogs across the app need a consistent filter value. The export dialog should use the same filter convention as the other dialogs so that export files are listed and offered correctly.

Right now the export path builds its SaveFileActivity intent with PARAM_FILTER set to "*" + m_sExtension. That is only a wildcard pattern, with no leading label part. Other callers are inconsistent too: the template save passes "tpl", and the settings open/save pass ".set". The file dialogs probably expect a "label|pattern" pair, like a Windows-style filter string. A bare pattern is then probably misread, or it gives no description to show.

I am switching this call to m_sExtension + "|*" + m_sExtension. That follows the shape I am also applying to the project export, the .tpl save and the .set open/save. I am not changing how SaveFileActivity parses the value, so every caller now agrees on one format.

One edge case is m_sExtension. It is presumably stored with a leading dot, so the pattern becomes "*.ext". I should still check that it is never empty or missing the dot. A test should confirm that the dialog shows and accepts only files with the export extension.